In the admin order editor, an order's delivery address comes without its town, because the address is read without its own relations. The grand total can also be stale after editing. Editors need the delivery town filled in and a grand total that matches the edited order.

When the order editor loads a PaymentOrder, DeliveryAddress holds an Address read without that address's own relations, so the town is missing. I want to fix this where the entity is set up, so I'll override InitializeEntity. It calls the base first, and then, if both the order and its DeliveryAddress are non-null, it replaces DeliveryAddress with a full read by AddressID through Factory<Address>.Current.GetByID. That needs the Regions namespace import. I could change how the order loads its relations in general, but that would affect every caller, and a reread in the admin editor touches less. The order viewer has the same gap and needs the same override. If GetByID returns null for the ID, DeliveryAddress ends up null, and that is probably worth a look.

In the save path, after UpdateOrderPostedDate, the editor doesn't recompute the total. So I'll call Entity.RecalculateGrandTotal() there, so edits to lines or charges are reflected before saving. A test should check two things: that an edited order's address shows its town, and that the saved grand total matches the changed values.